The match scenes the host builds are missing several pieces the game scripts rely on. Dragging a finger on the right side of the screen should turn the player and tilt the view, carrying the gun and camera with it. A finger follower should track touches, and tap and long-press triggers should reach their objects. The prop bullets should appear at their four spawn points. Leaving a match should unload the sounds, animations and mesh it used. Local matches should also have CNRLobby. Until all of this is present, these behaviours cannot run or be tested.

Right now the match builder gives the player a Body with the Gun directly under it. Nothing on the player turns it from touch input, and nothing gives the view its own tilting object. After the player and the kit, setup stops at GameMasterKit. There is no finger follower, no tap or long-press trigger, no prop bullet points, no UnloadResource, and no CNRLobby. The scripts that handle these jobs probably find their objects by name, so they have nothing to work with.

For the look I add Sliderotate to the player and put a LookObject under Body. The Gun moves under LookObject, and a Main Camera goes under it too. That way Sliderotate can yaw the player and pitch only LookObject, and the gun and camera tilt together. Tilting Body itself would tip the whole character, so that is not an option. The camera under LookObject should also give MoveToFinger a Camera.main to project from, probably through its name. I need to check that the host resolves Camera.main that way.

The rest goes into one helper called at the end of match setup. That keeps the builder readable. PropLogic expects "PropBullet/N/PropBulletPosition" for N from 1 to 4, so I place four points at ±15 on x and z at height 1. The prefab gets PropsRotation and is handed to PropLogic as goPropBullet. UnloadResource probably looks up by name the clips PlayerLogic plays, the avatars' animations and the NetPlayer mesh. So I create blank AudioClips, AnimationClips and a Mesh under those names, giving it something real to unload. CNRLobby is added only when the match is local. The online match is entered from the lobby, which presumably supplies its own.

Tests should pin down several behaviours. Touches left of 35% of the width must not turn the player. On the right side, a drag turns the body and tilts LookObject at sensitivity 3.2, and two fingers add up. The tilt clamps at 35 degrees and keeps the clamped value. A slider change persists across a restart. The finger follower moves to the touch under the camera but stays put once it is disabled. Taps and long presses must reach their receivers.